Changing the value of a comparing condition can fail with an InvalidOperationException, or match the wrong comparison operation, before anything is logged or written. This happens when the stored operation differs from its API value. The setter should find the metadata operation by the operation's API value so valid changes go through.

Inside the `oldValueApi != newValueApi` branch, the setter searches `WrapperComparingConditionDefinition.Metadata.ComparisonOperations` with `First`. It looks for an entry whose `Value` equals `WrapperComparingConditionDefinition.Operation`, the raw stored operation. The surrounding code works in API terms: it compares API values and then checks option bits against the value. So the metadata `Value`s are probably API values too. If the stored operation is encoded differently, `First` finds nothing and throws, or it lands on an unrelated operation. The wrapper's own `Operation` property gives the API form.

I assign `Operation` to an `int` local once, before the search, and compare against that. This also keeps the property from being read again for every candidate inside the lambda. I could switch to `FirstOrDefault`, but that would hide a real metadata mismatch. The comment already documents the throw, so I only update its wording to say API value.

A test should use a definition whose stored operation differs from its API value. It should confirm that the setter picks the metadata operation matching the API value and doesn't throw. A second test should confirm the setter still throws when no metadata operation has that API value.